The dive log parser reports the PPO2 values in the header and footer wrongly. These are the low and high setpoints and the open-circuit and closed-circuit minimum, maximum and deco PPO2 limits. The log stores each one as a byte in hundredths of a bar, but the parsed value loses its fractional part. A setpoint stored as 130 comes out as 1 rather than 1.3, and anything below 100 comes out as 0. These values are shown to divers and used for analysis, so they must keep their decimal precision when parsed.

Today every PPO2 field in both the header parser and the footer parser takes one byte from logData and divides it by the integer literal 100. In C# a byte divided by an int is integer division, so the result is truncated before it is assigned to the property. The assignment compiles even though the target is presumably a floating-point type, because the int result widens implicitly. That is why the bug hides: nothing warns, and the value is simply wrong. LowPPO2Setpoint and HighPPO2Setpoint in the header and in DiveLogFooter are affected, as are OcMinimumPPO2, OcMaximumPPO2, OcDecoPPO2, CcMinimumPPO2 and CcMaximumPPO2 in both places. That makes fourteen assignments in all.

The fix is to make the division floating point so the hundredths survive. I could cast the byte first, divide by a double literal, or move the scaling into the property setters. The smallest change that matches the intent at each site is to use 100.0f as the divisor. The byte is then promoted to float and the quotient keeps its fraction. Moving the scaling into the setters would change what the properties mean for every other caller, so that is not appealing. Building a small helper for a single-token fix is more churn than this needs.

I still need to check the declared types of these properties. If they are float, 100.0f fits exactly. If they are double, the float result widens to the nearest float value, such as 1.2999999523 for 130, and not 1.3. That would look odd in any display or serialization that does not round. In that case 100.0 would be the better divisor, so I confirm the type before settling on the literal.

The input range is bounded by the byte, from 0 to 255, so results fall between 0 and 2.55. There is no overflow and no sign issue. A zero byte still gives 0. Values that had been truncated to 0 or 1 now come out as, for example, 0.7 or 1.6. Anything downstream that compared these fields against whole numbers, or that formatted them as integers, may now behave differently. I should probably look at where DiveLogHeader and DiveLogFooter are consumed, including any export path or FinalLog population, to make sure nothing relied on the truncated values.

I should also search the rest of the parser for other byte-over-100 or byte-over-10 conversions with the same integer-division pattern. Examples would be other fields scaled in tenths or hundredths elsewhere in the header, footer or sample records. The same mistake is likely to have been repeated elsewhere, and fixing only the PPO2 fields would leave the parser inconsistent.

A test should build a log buffer with known bytes at the header and footer PPO2 offsets, for instance 130, 70 and 255. It should then assert that each of the fourteen properties equals 1.3, 0.7 and 2.55 within a small tolerance, not by exact equality, since none of these values is exactly representable in binary floating point. It should also include a byte of 0 to confirm the result stays 0. Covering both header and footer matters because they are parsed in separate routines with separate offset constants.